The Project Manager error for a failed update to the current version shares message code 1059 with SQLServerErrorMessage. Both therefore resolve to the same message text, so users see the wrong notice. The update-failure error needs its own distinct code so the correct message appears.

UpdateToCurrentVersionFailedMessage sets MessageCode to 1059 under MainModuleNumber 93 and SubModuleNumber 100. The comment next to it says SQLServerErrorMessage uses 1059 as well, so both classes resolve to the same message. The fix is to give this class an unused code. I'll use 1060 and change the summary doc comment to match. The alternative would be to renumber SQLServerErrorMessage, but that class probably holds the established meaning of 1059, so moving the newer collision is less disruptive. The comment about the shared code goes away because it no longer holds.

The message lookup is probably keyed by code, so the resource or message table needs an entry for 1060 with the update-failure text. I still have to check that 1060 isn't already taken within module 93/100. DialogFormat.Details and the module values stay as they are. A test should build both message classes and assert that their codes differ. It should also check that code 1060 resolves to the update-failure text and that 1059 still resolves to the SQL Server text.